The spawner's choice of which game piece to drop does not respect the configured likelihoods. Locked items still count toward the total weight, which shrinks the share of the unlocked ones. Each item gets its own separate roll, so later items are favoured, and a locked index 0 can come back. Picks should be a true weighted choice among unlocked items only, so that designers' likelihood settings mean what they say.

Right now the method sums likelihood over every item, locked or not, to get totalChance. It then walks the items and draws a fresh Random.Range(0f, 100f) for each one. The last unlocked item whose draw falls under its own percentage wins, because nothing stops the loop. If no item passes, returnPiece stays 0 even when item 0 is locked. So equal weights do not give equal odds.

I will sum only items whose isUnlocked equals worthySpawn, draw one number, and keep a running passedChance that grows only for unlocked items. The first unlocked item whose running total reaches the roll is chosen, and the loop breaks there. Locked items add nothing and can never be picked. A rejection loop that rerolls until something passes would be another option, but the single cumulative roll is simpler and exact. If no unlocked item has any weight, totalChance is zero and the division misbehaves, so the fallback to index 0 stays. The survival spawner has the same per-item roll and needs the same fix. A test should give only items 1 and 3 a weight of 1 each, check that every pick is one of those two, and check that 1 comes up roughly half the time.